The older admin settings page has fallen out of step with the reworked core settings model. It still reads and writes things the core no longer has: a connection URL and demo flag, global settings (project name prefix, basket item limit), page type exclusions, and "product" mappings. It also still expects the old typed lists from the API client. The page needs to keep working. An administrator must be able to load and save the connection key, language mappings, the Cynevex item mappings, and the block, property and metadata exclusions. Saving must not drop settings the page doesn't edit.

Today the page code-behind creates `EpiConnectorSettingsRepository` directly. It builds `ApiManager` from `connectorSettings.ConnectionSettings` plus an environment, and it reads `ConnectionSettings.Url` and `IsDemoMode`. It fills text boxes from `GlobalSettings`, binds a `PageTypesCbl` from `FieldSettings.ExcludedPageTypeIds`, and loads products through `GetAldaLioProducts()` into `ProductMappings`. The loaders are typed as `List<Terminology>`, `List<Product>`, `List<InvoicingAccount>` and `List<WorkArea>`. A mapping counts as checked whenever one exists. None of this fits the core anymore. Connection settings now expose `Endpoint`, products are called services, the client returns `IReadOnlyCollection<ICynevexItem>`, and mappings carry their own `IsEnabled`.

I drop the page type list, the demo checkbox and the two global text boxes from the code-behind entirely, along with their header texts and their load and save paths. The core has nothing to store them in. The markup probably still declares those controls, so the .aspx needs a look too, or the page will fail to compile or render. The repository comes from `ConnectorSettingsRepositoryFactory.Create()`, the same way the scheduled jobs now get it. The page and the jobs then read and write through one path. `CreateApiManager` builds the client through `TranslationClientLibraryFactory.Create(...)` from that repository and the environment, instead of passing connection settings in by hand.

For the four Cynevex lists I move to `ICynevexItem` and swap the product calls for `GetAldaLioServices()` and `ServiceMappings`. The checked state now comes from `mapping?.IsEnabled ?? false`, not `mapping != null`, so a stored but disabled mapping shows unchecked. On save, `GetCynevexItemMappings` still keeps only the checked rows and passes `x.IsChecked` as the enabled flag. That is always true there, but it fills the new constructor argument honestly.

Field settings change shape. Property exclusions read `ExcludedPageTypePropertyIds`. Metadata exclusions become `EpiserverContentTypeMetadataProperty` values keyed by content type id and property name. I keep the checkbox id as the `MetadataPropertyId` string so the markup round-trip doesn't change. On load I test `Contains(new EpiserverContentTypeMetadataProperty(t.ID, p.Name))`, and that only works if the type has value equality, which still needs a look. On save I parse the id and project it into the new type. The `EpiserverFieldSettings` constructor takes properties, then blocks, then metadata, so the argument order changes, and I need to be sure I'm not swapping the two int sequences.

The constructor for `EpiserverConnectorSettings` now also wants `EnableEpiserverProjects`. This page has no control for it, so I read the current value from the repository before building the new settings. Otherwise a save would quietly reset a flag edited elsewhere. `ConnectionSettings` is built from the key and a `WebConfigConfiguration`. The endpoint text box is still loaded and validated, but what actually gets stored for the endpoint depends on that configuration, which I should confirm. The culture check and `LoadCynevexMapSettings` gate on `Endpoint` in place of `Url`.

Tests should drive the real page over HTTP. A non-admin must get Unauthorized. A post that sets a language, unticks one property and enables plus defaults a work area must persist the key, `en:en-GB`, the work area with `isDefault` true, and exactly one excluded page type property id. A wrong key and a malformed endpoint must show both validation messages and leave the stored key untouched. The upkeep jobs, which share this repository, should each drop mappings for vanished items and report counts in their completion message.